This source file in the Assets.Scripts.Models namespace imports many namespaces it probably no longer needs: characters, NPCs, basic items, firearms, explorables, terrain and several save-model sub-namespaces. It should keep only the imports it actually uses, so the project builds cleanly as the world and item code is reorganised.

The file opens with a long list of using directives. It pulls in Characters.Base, NpcCharacters, the BasicItems and Firearm sub-namespaces, Explorable, Containers, NonInteractableObjects, Terrain, Items.BaseItems, NpcSaveModels and WorldSaveModels. Shared contracts such as IHitable, IProducer, IInitializable and MaterialType are moving into Controllers.World.Base. Other files are dropping the same kind of stale imports. So the file most likely needs only InventoryData, World, World.Base, BaseBuildings, Models.Items, Models.SaveModels and UnityEngine. A using for a namespace that no longer exists is a compile error, while an unused one only adds noise.

I am trimming the list rather than adding placeholder namespaces to keep old imports valid, since stubs would hide the reorganisation. The risk is that a type this file still uses lives only in a namespace I drop. A full build catches that. It is also worth checking that no extension method from one of those namespaces is still being used. Behaviour should not change, so the check is a clean compile plus existing play and save tests.